The drag-and-drop code for moving articles on a page has local variable names that hide what they hold. A variable called mouseDownPoint actually tracks the top-left corner of the dragged articles, not the mouse-down point. Short names like dp and mv say nothing about the bounding box or the move offset they carry. Readers trying to follow the drag-image offset math get misled, and that makes the code risky to change. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

The code that builds the drag adorner loops over draggedItems. For each FennevelArticle it builds a Rect from pointOnPagePixel and the article size plus its left, right, head and tail bands. When nRotateArticle is 1 or 3 it swaps width and height. That Rect is folded into orgPoint and maxPoint. In the same loop it translates (0,0) of each article into MousePointGrid coordinates and keeps the smallest X and Y in a variable named mouseDownPoint. Later ptMouseDown has that value subtracted from it to get the grab offset passed to dragAdorner.SetOffsets. The comment there explains it: a mouse-down at (250,180) over articles whose top-left is (200,150) gives (50,30).

The trouble is the name. mouseDownPoint is never a mouse-down point; it is the minimum top-left of the dragged articles. The line that reads ptMouseDown minus mouseDownPoint looks like subtracting a value from itself, and anyone reading it would assume a bug or a no-op. The comment above the declaration already calls it the top-left relative to MousePointGrid, so the name and the comment disagree. I'll rename it dragTopLeft, which matches both the comment and what the offset calculation needs.

The Rect named dp appears twice: once in the bounds loop, and again in the drawing loop where it is scaled by ScrapEditViewRatio or ThumbnailViewRatio before being drawn relative to orgPoint. In both places it is the article's full box including margins and bands, so articleBox fits. Each dp is scoped to its own loop body, so giving both the same new name causes no clash. In the drop handler, mv is the point minus curLPoint, which the comment calls the delta, and it is passed to MovePoint only when it is non-zero. delta says that directly.

I considered going further, for example folding the duplicated Rect construction into a helper, since the same rotation-aware box is built in two places. That would change structure, and the two builds are not textually identical: the second adds the terms in a different order, though the sums are the same. Keeping this pass to pure renames keeps it easy to review and carries no risk to the drag math. A helper can come later on its own.

Each rename must hit every use in its scope: the two comparisons, the two assignments and the two subtractions for dragTopLeft, the scaling lines and DrawRectangle call for articleBox, and the condition and MovePoint argument for delta. A missed one would either fail to compile or, worse, bind to an outer variable of the old name. None of the old names exist elsewhere in these scopes, and the compiler will flag any stragglers. The existing comments already describe the new meanings, so they can stay as they are. Other identifiers, such as orgPoint, maxPoint, p, rotArt and ptMouseDown, stay unchanged.

Behaviour should not move at all, so a test only has to confirm that. Dragging a rotated and an unrotated article together should give the same adorner size and red frame as before. The image should stay under the cursor at the same grab offset, as in the (250,180) minus (200,150) example. A drop with no movement should still skip MovePoint, and a real drop should shift every dragged article by the same delta.